In GameModule, every place that decodes a server reply with ProtoBuf.Serializer.Deserialize<T> also casts the result back to T. Examples are RetErrorMsg, RetLoginMsg and RetGWAddr in the login, gateway-address and role-statistics handlers. The generic call already returns T, so each cast is redundant. It adds noise to code people read often, can trigger IDE/analyzer warnings, and suggests the call returns something looser than it does. Please clean these call sites up so they read plainly. Behaviour must stay exactly the same: same logging, same tips, same account overwrite, same gateway handling.

Each response handler in GameModule wraps the incoming bytes in a MemoryStream. It then branches on the message id, comparing c against MessageID.RetErrorMsg, RetLoginMsg or RetGWAddr, and decodes the payload with ProtoBuf.Serializer.Deserialize<T>(stream). The result goes into Login1Error, Login1Msg or a local RetGWAddr. Every one of those calls carries an explicit cast to the same type T. Because Deserialize<T> is generic and already returns T, the cast compiles to nothing and only adds clutter. It looks like code written against a non-generic API, and it hints at a conversion that isn't happening.

The fix is to drop the cast at each site and leave the assignment exactly as it is. I could switch the locals to var, as with RetGWAddr get. But keeping the declared type on the local keeps the change minimal and still reads well, so I'll only remove the parentheses. There are four sites that decode RetErrorMsg into Login1Error: the first login handler, the gateway-address handler, the handler that logs "login1 errcode=", and the RoleStatistic one. Alongside those there is one RetLoginMsg site and one RetGWAddr site. I'll touch all six so the file ends up consistent. I won't touch the surrounding logic. That includes the account overwrite from Login1Msg.Account, connectGatewayTime reset, ShowReLogin_1UI, and the host:port handling of get.Address, which quietly ignores an address without ':'. That last behaviour is a separate question and out of scope here.

Edge cases are limited because the types don't change. Deserialize<T> either returns a T or throws, and the cast never added a check that the generic return didn't already give. The fields Login1Error and Login1Msg are probably declared as RetErrorMsg and RetLoginMsg. If either were typed as a base class or object, the assignment without a cast would still compile, because assigning to a wider type needs no cast. Reads like Login1Error.RetCode would still need the right static type, though, and they compile today, so the field types are probably already correct. Other files may hold the same redundant pattern. That is worth a grep, but I'm keeping this change to GameModule.

For verification, the project should compile with no new warnings. A test, or a manual check, should confirm three things. An error reply still logs and shows the RetCode. A successful RetLoginMsg still overwrites PlayerSetting.instance.Account. A RetGWAddr with a host:port address still leads to a connection attempt.